Saving a chat message currently pushes it over the chat hub to every connected client, not just the two people in the conversation. Anyone with a connection open sees other users' private messages arrive live. When one user writes to another, the live message should reach only the sender's and the receiver's own signed-in connections. Saving and reading back the conversation should keep working as before, in both directions and oldest first. The hub test should prove this, not just that some broadcast arrived.

The current test opens one anonymous hub connection over long polling. It waits for a "ReceiveChat" whose message equals a unique text, then checks that the payload's ReceiverId is 902. That passes as long as the server broadcasts to everyone. So it never shows who else received the message, and it would keep passing if delivery were narrowed wrongly. The server needs to deliver per user, which means hub connections have to carry an identity. With long polling the only practical way is an access token. I will give each test connection an AccessTokenProvider returning Api.Token for the user it stands for. The hub or its user-id mapping probably needs to read that token, and I still need to check how the JWT setup picks up the query-string token for the hub path.

I'm pulling the connection setup into a helper that takes a user id and the test's unique text. It returns the started connection and a task for the first message starting with that text. I match on StartsWith rather than equality so one listener can tell which of several related messages reached it first.

The hard part is proving a negative without a sleep. I open connections for 902 (receiver), 901 (sender) and 905 (an unrelated user). After 901 writes to 902, both the receiver and the sender must get the message. Then 901 writes to 905 with text plus "-other". Messages reach a single connection in order. So if 905 had wrongly received the first message, that would be its first match, and the assertion that its first message is the "-other" one would fail. This gives a deterministic check that the third user was left out. The 20-second timeout still bounds each wait.

I dispose the three connections explicitly once the live part is done, since they are no longer under `await using`. The later steps stay as they are: the reply from 902 and reading the conversation back oldest first in both directions. The test's name changes to say the message goes to its two users.